Two things go wrong at startup and during packaging. The update check runs before the config is loaded, so its lookup against the repository cannot reach a configured address and fails or misbehaves. Separately, repackaging an app whose output folder already exists produces a bundle that contains a stale copy of the previous package. The update check should use the loaded config, and a repackaged bundle should contain only the current app files.

In the startup code, Tasks.CheckForUpdates() is called right after the app folders are set and before LoadedConfig is assigned from Config.json. CheckForUpdates calls AppManifest.AppExists, which downloads through GlobalVariables.LoadedConfig.Repository. At that moment LoadedConfig is still null. AppExists catches the failure and returns false, so the update notice probably never appears. The fix is to call CheckForUpdates after Config.Load. I prefer that to making CheckForUpdates handle a null config, because the check really does need the repository address.

In packaging, the code zips Folder into FileBundle.zip in the parent directory. Only after that does it delete any existing Folder/<Name> subfolder, recreate it, and move the zip into it. On a rerun, the old subfolder with its old FileBundle.zip is still there when the zip is made, so the new bundle contains a nested copy of the previous one. Moving the CreateFromDirectory call to after the delete fixes this.

One case still needs a look: a FileBundle.zip already left in the parent directory would make the create step throw. A test should package twice and check that the bundle has no nested app folder. It should also check that startup with a valid config reaches the repository.